When a playlist is renamed or tracks are rated, the list row may keep showing its old text until something else forces a repaint. The UI tests only check the data, so they pass anyway. The tests should also fail when the changed row is not redrawn.

The tests check the outcome through the row data. The playlist test reads Playlists(F) after PlaylistMenu clicks the rename item, and the rating test reads TrackRows(F). Row.Cells text can be correct while the SJList control never invalidates that row, so the screen stays stale and nothing catches it. I want a helper in TestUi that takes a list, a row index and an action, and reports whether the action invalidated that row. Checking that Invalidated fired at all is too weak: a repaint that happens before the cells are updated still draws old text. So the handler records the row's joined cell texts each time an InvalidRect contains RowPoint for that row. Afterwards I check that the final texts were among those recorded.

RowPoint throws for a row that is not shown, which fits, because a hidden row needs no repaint. The handler must be removed once the action finishes so later actions do not record into it. PlaylistMenu becomes a Function that returns this result for Item.PerformClick, and the rename test asserts it. The rating test wraps its ContextClick and asserts on row 1.